When a search filters one field by more than one value, the values should be treated as alternatives, so that a document matching any of them is kept. Separate fields should still all have to match. Today a filter with several values does not give that result. Searches that pick, say, two authors should return documents by either author.

Right now the proxy flattens every filter into one "field:value" pair per selected detail and joins them all with ";". Two authors therefore go out as two independent pairs, the same shape as two different fields. The server probably reads each pair as its own condition that must hold, so asking for J. Brown and L. White would need a document written by both. I want to send each field once, with its values joined by "|" as alternatives, and keep ";" between fields. I'll also drop filters whose detail list is null or empty, so a field with nothing selected emits no bare "field:" entry. The server side that parses this string probably has to change in step with the proxy, and I need to check it.

The test should pin both rules down in one place. First, filter by Author with two values on "negligence" and expect firm-1 and firm-4 in that order. Then add a Client filter for Beta plc and expect only firm-4. That shows the values within a field are ORed and the fields are ANDed.